When a timer finishes and its callback immediately starts another timer with the same id (for example, to restart or chain itself), the new timer disappears on the same frame. Only the finished timer should be cleaned up, so that chained and restarted timers keep working.

Update scans the items, queues the callbacks of finished timers in playCallbacks and the finished entries in removeTimers, runs the callbacks, and only then removes each finished entry by calling RemoveTimer(removeItem.id). The deferral keeps the loop stable, but the removal looks the timer up by id after user code has already run. If a callback registers a new timer under the same id, RemoveTimer probably matches that new entry (or both) rather than only the finished one, so the restart is silently lost.

Since removeTimers already holds the exact finished instances, I remove them by reference with items.Remove(removeItem). A timer that reuses the id is a different object and stays in place. If a callback has already removed the finished timer itself, Remove should just find nothing, assuming items is a List as it appears to be. I still need to check whether RemoveTimer does anything beyond taking the entry out of items. If it does, bypassing it here would skip that work. I also update the comment to say removal is by reference. A test should pin down that a timer whose callback starts a timer with the same id leaves the new timer running after the frame, and that finished timers are still removed otherwise.